Two bonus getters in BonusManager clamp the stored amount with a lower bound written as 000, an odd way of writing zero that looks like a typo or an octal mistake to readers. Write the bound as a plain 0 so the intent is obvious, without changing behaviour.

One bonus getter and GetBonusDuration both look up the bonus storage item by type and fetch its container from the profile. Both then clamp the container's Amount, cast to int, with Mathf.Clamp between 000 and int.MaxValue. GetBonusDuration also adds the config's DefaultDuration. In C#, 000 is just the decimal integer zero. There is no octal literal in the language, so the value is already correct. The problem is only that it reads like a mistake, and someone may try to "fix" it into something else.

Writing a plain 0 keeps the clamp exactly as it is: negative amounts still floor at zero and the upper bound stays int.MaxValue. I could pull the repeated lookup and clamp into a shared helper, but that is a larger refactor than this cleanup needs, so I change only the literal in both methods. GetBonusMaxDuration probably needs a look for the same pattern. A test should check that a negative stored amount returns 0 from the first getter and DefaultDuration from GetBonusDuration.